The purchase-order tests post receipts and vouchers with the wrong period values. They set the period to the current month number and the date period to the current year, which is not how the application's AP period set-up defines them. Postings from these tests can therefore land in periods that do not line up with real data. A new sales-fulfillment test also needs stock on hand for the shared test item, bought and received through the same purchase path. Tests should post in the periods the system itself would assign today, and other test classes should be able to stock the item easily.

Right now every receipt and voucher in these tests is stamped with Period = DateTime.Today.Month and DatePeriod = DateTime.Today.Year. That is a guess at the period scheme, not what the application computes. The GL object has MakeDatePeriod and MakePostPeriod, both driven by the AP post-period set-up from AP.GetPostPeriod(). Probably the month/year pair just happens to be accepted today. It stops being correct as soon as the fiscal calendar differs from the calendar year, or as soon as later postings compare against these periods. The same month/year period assignments appear three times: in the receipt test, in the voucher test and in the private Receive helper.

I'll put the calculation in one place on POSOWorld as two static properties. DatePeriod calls GL.MakeDatePeriod with the AP post period and DateTime.Today. Period calls GL.MakePostPeriod with the AP post period and that DatePeriod. Each call site then assigns DatePeriod first and Period second, which matches the dependency order. The properties are evaluated on each access rather than cached in Make(). That keeps them cheap to reason about and avoids a stale value if the AP set-up shifts between tests. The cost is a few extra lookups, which doesn't matter in tests. I could have used a shared helper method that sets both fields on a receipt or voucher. But CoPOReceipt and CoAPVoucher are different types, so plain properties are simpler. They are also reusable from other test classes.

The sales-side fulfillment test needs inventory before it can ship anything. Receive is private to the PO tests, so I'll add an internal static Stock(qty). It calls POSOWorld.Make() to make sure the world exists, then returns Receive(NewOrder(qty)). The SO test can then call POTests.Stock(4) to get stock for the world's item. Make() is guarded by the _made flag, so calling it again from here should be harmless. Because Stock goes through Receive, the stock it creates also uses the corrected periods.

For verification, the existing receipt and voucher tests should still save and return positive IDs with the new periods. The fulfillment test reads OnHandQty after stocking rather than assuming an absolute value, since earlier tests may have left stock behind. It then checks that fulfilling 2 lowers on-hand by exactly 2, that an invoice ID is produced, and that SOOrderDetails records 2 shipped. That pins down both the new helper and the period values it relies on.